Today, when something in the client asks a screen's lock scope to close, nothing answers and the tab stays open. The same happens when an action asks for the view that shows a screen, for example to reach its grid. Every open screen in its tab should answer both: closing the screen and its tab when asked, and handing back its view, limited to screens of the requested type when a type is given. Otherwise those features quietly do nothing.

RibbonContainerViewModel wraps each screen with its ribbon. It is a Conductor<ViewModel> that implements IHaveLockScope. It forwards SetLockScope to both the child view model and the ribbon action manager, and it answers no event-broker requests. The workspace conducts these containers as its tabs. Because the container stands in for the whole tab, it is the natural one to answer requests aimed at a lock scope's screen. The child screens themselves vary too much to each implement the handling. It probably also has to be subscribed per lock scope, which needs a look in how the broker wires handlers. Other handlers are being added elsewhere for related requests, for example the workspace closing a given view and the shell closing for a server change, so this fits that pattern.

For CloseLockScopeClientRequest I mark the request handled and call TryClose on the UI thread. That lets the workspace conductor drop the tab and end the screen's scope, and the request may arrive off the UI thread. For GetViewClientRequest a null ViewModelType means any screen. Otherwise I check it with IsInstanceOfType against ChildViewModel, so subclasses still match. I mark the request handled only on a match, so another container can still answer it. The view comes from ChildViewModel.GetView() as a FrameworkElement and may be null if the view isn't attached yet. Tests should check the type filter, including a non-matching type that stays unhandled, and that the close happens through TryClose on the UI thread.